In the batch-process service code, two helpers use a one-letter local, `v`, for the parsed value before handing it to `TargetAttrService.Create`. One builds the status attribute list and the other is `AddToFieldList`. The name says nothing about what it holds, so the helpers are harder to read. Give the local a descriptive name and leave behaviour exactly as it is.

Both helpers follow the same pattern. They null-check their field-name arguments with `CheckHelper.CheckNull`, then declare an `object v`. If `System.Guid.TryParse` succeeds on the input, `v` gets the Guid; otherwise it gets `int.Parse` of the input. The result goes to `TargetAttrService.Create`, either inside a new `List<ITargetAttr>` or appended to `fieldList`. Nothing about this logic is wrong. The only problem is the terse name `v`. I am renaming it to `value` in both places, which matches the renames going in alongside in related service files: `sourcetatus`, `relativeItemPath` and the lambda parameters there. I could also pull the duplicated Guid-or-int parsing into a shared helper, but that changes structure, and this pass is meant to be rename-only.

Renaming a local changes neither signatures nor callers, so nothing outside these two methods needs updating. The checks, the parsing order and the `int.Parse` behaviour on non-numeric input all stay the same. Existing tests, if any, should pass unchanged. What they need to pin down is that a Guid string still yields a Guid attribute value and a numeric string still yields an int.